Which gargoyle starts dormant (G4, the one covered in moss until the boss wakes it) is written as a bare index 3 in several places in the wizard boss code. These include station setup, the moss sprite placement, the per-frame wake check, and the wake start and finish. If the room layout changes or a different gargoyle should sleep, every one of these has to be found and kept in step. Any one that is missed leaves the moss on one gargoyle while another is dormant. All of them should follow the same single definition of the dormant gargoyle.

Right now the station setup loop compares `i == 3` to give that gargoyle `WakePhase` 2 and `WakeByBoss`. The moss and `m_g4Sprite` setup reads `Gargoyles[3]` and places the moss at `Geo.Gargoyles[3]`. The per-frame block that finishes the wake after `m_wakeDoneAt`, plus `WakeG4` and `FinishWake`, each read `Gargoyles[3]` again. Nothing ties these together except the repeated literal. My plan is to point all of them at `Geo.DormantGargoyle`. I expect that constant already exists alongside the layout data, but I need to confirm it does and that it equals 3, so behaviour stays the same today.

I considered caching the dormant station in a field once setup is done. That would cover the three runtime reads, but not the setup comparison or the `Geo.Gargoyles` position lookup, which both need an index. Keeping the index in the layout class, next to the gargoyle positions it refers to, keeps the two in step. The loop's `gi` and the `GargoyleCanHit`/`GargoyleShouldEnter` callbacks don't depend on which gargoyle is dormant, so they stay as they are.

Two things still tie the code to one specific gargoyle. The moss art is the left-facing "VaelGargoyleL_greyedOut" sprite and plays `EnvArt.GargoyleWakeL`. If the dormant index ever moves to a right-side gargoyle, that art would face the wrong way, and I should check this rather than assume it. Names like `m_g4Sprite`, `WakeG4` and the "G4 awake" self-test note also still say G4; I'll leave them alone. A test should check three things. Only the station at the dormant index gets `WakePhase` 2 and `WakeByBoss`. The moss is placed at that gargoyle's layout position. `WakeG4` followed by the wake delay clears `Dormant` on exactly that station and logs "G4 awake".